The form presenter leaves two needs unmet. Code that queues a compilation task with no cancellation source of its own has to spell out the missing source at every call. The table opened for a scheme also has nothing to ask for handlers that keep it in step with the password locks of the scheme's components. Both gaps should be closed without changing current behaviour.

Right now `RunCompilationTask` insists on a `CancellationTokenSource?` argument, even though it just passes it to `_compilationTaskLauncher.CancelPreviousTaskAndRunNext`, and the neighbouring method already passes `null` itself. Callers in other parts of the presenter, and probably the reworked compiler flow, have no token to give. Making the parameter default to `null` lets them leave it out. Every call that passes a source behaves exactly as before, so nothing existing changes meaning.

The table code expects the presenter to hand it a set of disposables, one for each subscription that reacts to password-lock changes on the drawing's components. As far as I can tell, nothing in the program raises such an event while the table is open. I could invent a polling handler, but I would rather return an empty sequence, so the caller's dispose-on-close loop still works with nothing in it. I will document why it is empty. A test should check that the call returns an empty, non-null sequence, and that a compilation queued without a source still cancels the task before it.